Mods can intercept only a small part of the player armour system today. Only a few entry points, such as the local-player check, have hook signatures. Common operations have none: switching first/third person, equipping or unequipping slots, wearing an armour list, setting shadow casting, refreshing blend shapes, the golden-armour and any-armour checks, start/destroy, and the save-data serialize/deserialize calls. Modders need to run code before these methods (with the option to veto them) and after them, using their real parameters. Without that, they cannot adjust or observe armour behaviour.

The nested hook area of `PlayerArmourSystem` already declares per-method delegate types hidden from IntelliSense with `EditorBrowsable(Never)`. One example is `hook_IsLocalPlayer`, which takes the instance as `self` and returns void. Below them is a documented note about subscribing before `OnDestroy` while the instance is still intact. Most of the component's methods have no delegate of their own, so there is no typed signature a mod could use to hook them.

For each missing method I plan to add two delegates. A `...Prefix` variant returns bool, which probably lets a handler tell the dispatcher whether the original should run. A plain variant returns void, for after-the-fact handlers. Both take `self` followed by the method's own parameters, in order and with matching types. `OnClothingEquippedEvent` takes an `int` item id and a `Sons.Inventory.ItemInstance`. `TryUnequipSlot` takes a `WearableSlots` and a bool. `RemapSkinnedMeshes` takes two `Transform`s. `SetShadowCastingMode` takes a `UnityEngine.Rendering.ShadowCastingMode`. `WearArmourList` takes an `Il2CppStructArray<int>` rather than a managed array, because that is the type the method actually exposes. `TryGetArmourSlotData` keeps its `ref ArmourSlotData` so a handler sees the same by-reference slot the method fills. `ArmourSlotData` is now an `Il2CppSystem.Object` wrapper, so passing it by ref carries the wrapper, not a plain serializable class.

I considered one shared `Action<PlayerArmourSystem>`-style signature, or a generic delegate per arity. That would lose the parameter names and types a modder needs, and it would break the convention the file already follows with one named delegate per method. So I am staying with explicit pairs.

A few edge cases affect the signatures. The save serializer methods are explicit implementations of `Sons.Save.ISaveGameSerializer<PlayerArmourSystem.PlayerArmourSaveData>`. Their delegate names therefore carry the fully qualified interface prefix, which keeps them distinct and matches the member names. The deserialize pair takes the `PlayerArmourSaveData` argument, and the serialize pair takes only `self`. One static helper is named `Method_Internal_Static_Void_GameObject_ShadowCastingMode_0`. The name is unclear, but it is the name the member has, so its delegates use it as-is. Being static, they take `GameObject go` and the mode with no `self`. Several targets return values: `IsWearingGoldenArmour`, `IsWearingAnyArmour`, `TryGetArmourSlotData` and `OnSerialize`. These delegates carry parameters only, so whether handlers can read or replace a result depends on the dispatch code, which I still need to look at.

Declaring delegate types alone does nothing at runtime. The events or registration members that expose these types, and the code that invokes them around each native call, probably sit alongside them in the same class and need matching entries. I also need to confirm that `Sons.Inventory.ItemInstance`, `UnityEngine.Rendering`, and `Il2CppInterop.Runtime.InteropTypes.Arrays` resolve, since I write them fully qualified.

A test should reflect over the hook class and, for every `hook_X` / `hook_XPrefix` pair, find a method `X` on `PlayerArmourSystem` whose parameter types match the delegate's after `self`. That check must cover the ref parameter, the struct array and the static case without `self`. It should also assert that every prefix returns bool and every postfix returns void, and that subscribing a prefix that returns false to `TryUnequipSlot` leaves the slot equipped.